UIController carries some dead weight. OpenGearItems assigns a local copy of the slider's name that nothing reads, and the message-box check carries a redundant explicit bool cast. I want both tidied so the code reads cleaner and stops drawing warnings, with no change in behaviour.

In OpenGearItems I declare `_name`, assign it `_Slider.name`, and never use it. Every branch compares `_Slider.name` directly against names like "ENGINE RPM" and checks the matching `TruckShop` unlock. The local is noise and probably triggers an unused-value warning, so I drop the declaration and the assignment. The click sound still plays first, and the branches stay exactly as they are.

In the message-box block I compare `(bool)Message.instance.MessageBox.gameObject` with `isActiveAndEnabled`. GameObject converts implicitly to bool, and a bool cannot convert to a UnityEngine.Object. So without the cast, the comparison should still resolve to the bool equality and give the same result. I only drop the cast. The comment already says this compares the box's existence with the component's active state, and I leave that condition's meaning alone because this is a cleanup, not a logic change. A quick check should confirm that the file compiles cleanly, that the gear sliders open the same way, and that CloseMessageBox fires under the same conditions as before.